Quick Attach reports only a bare outcome for each mail: created, not created, or no matches. The end-of-run summary therefore cannot say which contacts a mail concerned or which mail each result belongs to. Users need that detail to check what was attached where.

Right now the enum CreateStatus is all that describes one mail's result: Create, NotCreated or NoMatches. Once Quick Attach has handled a mail, the caller knows only which of those three happened. When I build the summary across several mails, I can't list the contacts that were matched or name the mail each line is about. That information is available during processing and then lost. I want a small carrier for it. It holds the status, a List<Contact> of the contacts involved, and a prepared subject line that names the mail. I prefer a class with settable properties over widening the enum or returning tuples, because the summary code can read it by name and it fits the plain DTO style of the contracts next to it.

The file needs a System.Collections.Generic using for List. I still have to find where Quick Attach returns a CreateStatus per mail and change those call sites to fill this object. The summary code then reads it.

On edge cases: Contacts will probably be empty or null for NoMatches, so the summary must tolerate either. SubjectLine should still be set even when the mail has no subject.

A test should pin down these cases. A NoMatches mail still produces a summary line that names it. A created mail lists exactly the contacts it was attached to.